The shop tests alias the `PlayFab.StandIn` type as `Account`. That makes calls like `Account.Account(Account.LastPlayFabId)` and `Account.Catalog(null)` confusing, because the alias and the method share a name and hide the real type. Readers should see the actual type name in these tests so they are easier to follow. Test behaviour must not change.

The test file uses a using-alias, `Account = PlayFab.StandIn`, so every reference reads as `Account`. The `Me` helper then calls `Account.Account(...)`, and the alias collides visually with the static method of the same name. `Account.Player` also looks like a nested type of something called Account when it belongs to `StandIn`. I want to import the `PlayFab` namespace and write `StandIn` directly. `Me` becomes `StandIn.Player` built from `StandIn.Account(StandIn.LastPlayFabId)`, and the catalog lookup in `ReadyChestOpensOnATap` becomes `StandIn.Catalog(null)`. This fits the broader cleanup that renames unclear locals elsewhere, such as `removeLastString` to `arenaTrophies`.

The one risk is that bringing the whole `PlayFab` namespace in could cause a name clash with types the test already uses from the global namespace, like `Play`, `PlayerStats` or `PlayerInfos`. That still needs a look when compiling. I also need to check the parts of this file I haven't looked at for any other `Account.` references and switch them too. No new test is needed. The existing shop tests should compile and pass unchanged, which shows the rename kept behaviour the same.